The main view model no longer builds against the current shared libraries. Several enum values it uses for tracking events (the sidebar hide/show operations and the All/Online/Offline home-tab filters) and for device status (a device that is online but not logged in) have been renamed in those libraries. The file needs to follow the current names so the solution compiles again. Each action must keep sending the same tracking event it sends today, and the device-status check must still match only devices that are online but not logged in.

This view model still refers to enum members by names the shared code probably no longer has. The sidebar handlers track ScreenGroupOperationType.ClickHide when they switch StreamManager to MediaDisplayState.SmallDisplay, and ClickShow when they switch to MainDisplay. The device-filter code sends HomeTabClickOperationType.ClickAll, ClickOnline and ClickOffline in two places: the command that also saves the filter type through CommonConfigSp, and the path guarded by sendTracking. The method that reads CurrentDevice as a TreeDeviceItemModel returns early unless the status is DeviceStatus.NotAuthenticated.

Other view models are being moved to the same new vocabulary. DeviceStatus.Online becomes OnlineLogged, MediaTypeEnum members take upper-case protocol names, and the prompt result Sure becomes Confirm. So the cause is a rename in shared types, not a logic fault here. The fix is to point each use at its current name: CollapseSidebar for hide, ExpandSidebar for show, plain All, Online and Offline for the filter tabs, and OnlineNotLogged for the device check.

I am renaming the references and not adding aliases or a mapping layer. The enum owners have settled on the new names, and the other callers are switching directly, so a shim would only keep two vocabularies alive. The string literals "All", "Online" and "Offline" passed to UpdateDeviceFilterType and used as switch labels are not enum members, and I leave them as they are. The saved configuration then keeps the same format.

Two points need a closer look. First, I need to check how TrackingPointBuilder.BuildScreenGroupProperties and SendHomeTabClickTracking turn the enum into the reported value. If they use the member name through ToString, the renames change what the analytics backend receives, for example "All" in place of "ClickAll". That could split the event history. If they use an attribute or explicit mapping, nothing reported changes. Second, I need to confirm that OnlineNotLogged means what NotAuthenticated meant. In another view model, a check that used Connecting now uses OnlineNotLogged, which suggests the old status set was reshaped and not just renamed one-for-one. For this method the intent still holds: continue only when the device is reachable but not logged in, and return for every other status.

Edge cases are few because control flow stays the same. The sendTracking guard still decides whether the second filter path emits an event. Any filter value not matched in the switch still does nothing. A null CurrentDevice, or a device that is not a TreeDeviceItemModel, still returns before the status check. The tracking calls still pass a lambda, so properties are built only when TryTrackScreenGroup decides to track.

Any other code that uses the old member names also has to move. That includes the other files that switch on these enums and any tests that assert on them, or the build will still fail. A test should pin the mapping. Collapsing the sidebar should request tracking with CollapseSidebar and set SmallDisplay, and expanding should use ExpandSidebar and set MainDisplay. Each filter tab should send its matching HomeTabClickOperationType only when tracking is enabled, and should store the same config string as before. The device-status method should continue for an OnlineNotLogged device and return early for OnlineLogged and Offline.